Some UI tests of the games are flaky on slow machines. A game whose clock runs on a 1 ms Windows.Forms timer fires at every message pump the test harness does. Between opening the form and the first assertion, the game can advance or even play itself to the end. The tests should fully control when a game's timers tick, so results no longer depend on machine speed.

Today the harness pumps messages with Application.DoEvents after almost every action: Pick calls it after setting the selection, and Tick calls it after firing the ticks. A game opened from a menu starts its own Timer in the form. With a 1 ms interval, that timer gets to run on every DoEvents pass. By the time the test clicks a target or calls Tick, the game may have moved digits, ended, or logged a timeout on its own. Tick itself is fine; the trouble is that the form's real timers keep running alongside it.

I want a helper that takes the freshly opened form, finds its private instance fields through reflection, stops every one that holds a Timer, pumps once, and hands the form back generically so calls can wrap OpenForm or FromMenu inline. Tick still fires the handlers on demand. There is also an ordering problem: Pick pumps right after selecting, which is before the game can be held, so Pick needs an optional way to skip that pump. Via in the test base likewise needs to set the index without pumping and then either hold or pump. Tests to update are the falling-digit, arcade, and time-out ones. They should pin down that only explicit ticks change score or log failures.